The IXmlServices contract should always mean the framework's System.Xml.XmlDocument for InitializeXmlTemplate and CreateIndexR022XmlDocument. Today this depends on a file-level alias, so the type could be read as some other XmlDocument. The interface and XmlServices must stay in step and build cleanly.

Right now IXmlServices sets XmlDocument through a compilation-unit alias, `using XmlDocument = System.Xml.XmlDocument`, and uses the short name in InitializeXmlTemplate and CreateIndexR022XmlDocument. The alias sits outside the `VELTATIA.TRS.eCTD.Core.Interface.Xml` namespace block. Any type named XmlDocument inside that namespace or its parents would be found first and would quietly hide the alias. That namespace holds many XML document abstractions, so this is a real risk and probably the reason for doubt here. A second alias is not the answer, because an alias has the same weakness. I will write the full name as `global::System.Xml.XmlDocument` in both signatures. The `global::` prefix also keeps `System` from resolving to any nested namespace of that name.

XmlServices needs the same care. Its property `CreateIndexR022XmlDocumentInstance`, the two interface methods, `InitializeR022XmlTemplate` and its `new` calls should all use the full name, and its own alias goes too. The `IXmlSubmission` alias stays. A test should check that XmlServices still implements IXmlServices. It should also check that InitializeXmlTemplate returns a System.Xml.XmlDocument, and that a null template passed to CreateIndexR022XmlDocument still falls back to the R022 template.